The baseline acquisition wait loop in the nanoIR analysis code still checks the provider's state against the old HardwareState enumeration. The provider's state type has moved, so the loop no longer matches it. The loop should wait properly again while the baseline samples are being acquired, so the export can go ahead.

Right now the baseline step calls nanoIRProv.Start and then spins. The loop keeps going while the state is at or below HardwareState.Acquiring, the current line number is still 0, and the cancel event has not fired within a 50 ms wait. After that it exports line 0 through GetLineInfo(0). Another file has the same pre-rings loop, and there the comparison is moving from DAQAcqState.Acquiring to AcqState.RUNNING. That suggests the provider's State now uses the AcqState type, so the old enum constant no longer fits.

My fix is to compare against AcqState.RUNNING with the same ordering operator, so both loops read the same way. I am not adding a cast, which would hide the type change. The comparison depends on the order of the enum members. I still need to check that in AcqState every state before RUNNING, and RUNNING itself, counts as "still running", and that stopped or error states sort after it. Otherwise the loop could exit early or hang. A test should start a baseline acquisition and confirm that the loop waits until line 0 completes, and that it exits promptly when cancelled.